Several pages use local variable names that are hard to read: abbreviations, leftovers from other features, or misspellings. In the teacher challenge question page, the object built from the form on submit has a name that suggests a practice question, which does not match what it is. Related pages use names like a single letter, "pp", "selProject" for a participant, and "selectedtstudent". Please rename these so each name says what it holds. Behaviour must stay exactly the same: the same fields are sent when a question is saved or updated, and nothing changes for users.

The submit handler in NewTeacherChallengeQuestion first disables btnSubmit. It then builds a TeacherChallengeQuestion in a local called _PracQue and fills it from the form: the security key, the selected challenge id, the chapter id picked by pickChapter.SelectedIndex, the question and option texts, the correct answer option and the marks. For the question image and each of the four option images, it does one of two things. If a new image path is set, it creates a name from a prefix plus DateTimeOffset.Now.ToUnixTimeMilliseconds() and reads the bytes. Otherwise it falls back to the existing file name from selectedQuestion, or to an empty string. Finally it calls either UpdateChallengeQuestion or SaveTeacherChallengeQuestion, depending on whether selectedQuestion is null.

Nothing here is broken in behaviour. The problem is readability. "_PracQue" reads like "practice question", and a leading underscore usually marks a field, yet this is a local holding a teacher challenge question. Anyone tracing the image-name fallbacks has to keep translating the name. I am renaming it to newQuestion, because it is the object freshly built from the form on every submit, in both the add and the edit paths. In edit mode it carries selectedQuestion's QuestionNo and TcQuestionId so the server updates the existing record. The local itself is still constructed new each time, so the name holds in both branches.

I considered a broader cleanup at the same time. The five image blocks are nearly identical and could be folded into a helper. The nested null and empty checks on selectedQuestion could also be simplified. I am deliberately not doing that here. Restructuring would change the order of the DateTimeOffset calls and the file reads, and it would mix a behaviour-affecting edit into what should be a pure rename. A rename is easy to review because every changed line should differ only in the identifier. Anything else belongs in a separate change.

The same pass covers the sibling pages, with the same rule of renaming only. In NewTeacherChallengePage, the CheckBox_CheckChanged handler's "pp" becomes checkBox, and the TeacherChallenge "t" in btnLearnedChapers_Clicked becomes challenge. In the two certificate handlers, selProject becomes selectedParticipant, since the CommandParameter is a ScienceExhibition Participant, not a project. In ChapterLevelScoreReport and StudentProfile, the misspelled field selectedtstudent becomes selectedStudent. That one needs care. In StudentProfile the constructor parameter is already named selectedStudent, so the assignment must become this.selectedStudent = selectedStudent. Otherwise the parameter would be assigned to itself and the field would never be set. ChapterLevelScoreReport already uses this. and only needs the parameter and field renamed together.

The edge cases are about completeness. Each page's XAML, event wiring and any other methods that reference a renamed field need a look, so no stale reference is left. This matters most for the fields, which are used beyond the constructor, for example in OnAppearing and in the StudentProfile form population. The compiler will catch missed C# references. I should still search for the old names across the project, because the other changed files are only part of the set.

A test should pin down that the outcome is identical. Creating a new challenge question should still send the same QuestionNo, which is lstAssignmentQuestion.Count + 1, along with the same image names and data. Editing should still send selectedQuestion's QuestionNo and TcQuestionId. The student profile should still show the passed student's names. The chapter level report should still load scores for the selected student. The certificate buttons should still open the PDF built from the participant id.